On the DO2 Easy Setup page, pressing Next right after picking a mode can lead to the wrong next page. The choice only counts once the edit is taken. The page should follow the mode just picked. Resource icon/image lookups must also build again.

Today NextClickedinEasySetup reads "DigitalOutput_DO2_Mode" through DTMHelper.GetUIntObjectValue straight away. The comment says this is the mode the user has just chosen, but an edit still open in dtgCtrlItemHandler1 has probably not reached the stored value yet, so Next decides on the old mode. I will call dtgCtrlItemHandler1.CommitDataChanges() before the read. I could read the grid's control instead, but then the page would need its own value mapping. Committing keeps the stored value as the one source. The DO3 page and the page that reads "Coordinator_digitalOut1Mode" have the same flaw and get the same fix. A commit with nothing pending should do nothing, but that still needs a look.

GetIconFromResource and GetImageFromResource return LoadResIcon and LoadResImage results as they are. Those methods probably now return a wider type, so I cast to System.Drawing.Icon and Image here and in the sibling pages. The null check on _objAlwaysView stays. A test should pick a mode, press Next without leaving the cell, and check that the page index follows that mode.